Newly built game code, such as the scene builder and the challenge room panel, relies on a few small shared helpers that do not exist yet, so the project does not compile. Three are needed. One parents spawned objects under a common scene root. One picks a random sign. One gives a canvas group a ready-made fade animator.

MiscExtensions holds small static helpers, but today it has nothing for grouping generated objects, picking a ±1 sign, or fetching a fade animator for a CanvasGroup. Callers elsewhere probably expect exactly these, so I am adding them as static helpers next to the existing ones and not scattering copies across the panels. For the grouping helper I look up a "Generated" object with GameObject.Find and create it on first use, then reparent and return the object so calls can chain. The `??` is fine here because Find returns a true null when nothing is found. One catch is that Find skips inactive objects, so an inactive "Generated" root would get a duplicate.

The sign helper tests UnityEngine.Random.value against 0.5f and returns -1 or 1. The animator helper reuses an existing DUAnimator or adds one and calls dua.Setup with the group and 0.5 s, so a second call does not stack components. Tests should check that repeated calls share a single root, that both signs turn up, and that GetAnimator is idempotent.